When an export builds a file name from a site name and channel description, characters a file name can't hold, such as a slash in "North/East", go in unchanged. The file then lands outside the chosen output folder or fails to write. Every export format should keep its files in the output folder, swapping such characters for '_'.

This export combines the output path with lf.SiteName, " - ", lf.FullDescription and an extension, plus the date when m_bDateStamp is set. It passes that string to Path.Combine as is. A slash in a site name therefore becomes a directory separator, or the name holds a character the file system refuses. The write then fails, and because only a true return from WriteFile counts, the channel is skipped silently. The other exports build their names the same way, so they share the fault. I'm adding one shared helper on WINSFile, ValidFileName, that splits on Path.GetInvalidFileNameChars and joins the parts with '_'. That keeps every format consistent, including the custom format's filename builder and its example.

I apply the helper to the file-name part only, never to the whole combined path, or it would wipe out the output folder's own separators. Both branches need it, with and without the date stamp. The date and the extension should probably hold no invalid characters, but sanitising the full name costs nothing. Channels that already share a site and description still map to the same file, as before. A test should replace a site name with "North/East" and export with each format. It should then check that files matching "North_East *" exist directly in the output folder.